Several request handlers, including the event-triggered scan handler's Handle method, store an awaited result in a temporary variable only to return it on the next line. This adds noise without meaning. Return the awaited call directly, keeping behaviour identical, so the handlers read more cleanly and consistently.

Right now Handle in EventTriggeredScanHandler logs the request header at debug level, awaits ProcessScanRequest with the workflow id, service id, user info, post body and cancellation token, assigns the outcome to a local named result, and returns it. The local does nothing: it isn't logged, checked or transformed. DeleteApiKeyCommandHandler does the same with its response from HandleDelete, and there are probably more handlers like it across the solution.

I'll return the awaited call directly and keep the await rather than returning the task without it. Keeping await leaves the async state machine in place, so exceptions from ProcessScanRequest and cancellation behave the same, and Handle stays in stack traces. The debug log and the argument order stay as they are. Since nothing observable changes, existing handler tests should pass as they are. At most, a test can confirm that Handle returns the EventTriggeredScanResponse that ProcessScanRequest produces.